When two report views are open at the same time, they interfere with each other. Each view writes its report to the same file under the web root, so one view can end up showing the other's report. Opening a new view also deletes the file an open view is still showing. Each open view should keep showing its own report. A report file should not linger after its view closes. If building the report fails with an exception, the user should get a visible warning instead of a spinner that never finishes.

Today OnInitialized makes sure the report folder under the web root exists. It then points ReportFileName at a fixed "report.html" in that folder and deletes any old copy before writing. The render method hardcodes the iframe src as "/report/report.html". That constant src was the point of the design, but it means every view shares one file. A second view deletes and overwrites the first view's report, so both iframes show whichever was written last. The work also runs in a task that nothing observes. If something throws, such as the report folder not being creatable, the exception vanishes and Loading stays set.

I'll give each view its own file name, "report" plus a fresh Guid, and build the iframe src from Path.GetFileName(ReportFileName) so the two always match. The existing File.Exists/Delete check stays but becomes almost a no-op. Unique names mean files would pile up, so the component should delete its own file when it is disposed. I'll override DisposeAsync(bool disposing) and call the base afterwards. For failures, I'll chain a ContinueWith that runs only when the task faults. It logs the base exception through the logger, which needs the PelteTor.Logger using. It then shows the same warning toast as a failed export, using the existing ToastDownloadTitle and ToastDownloadWaringContent1 keys.

The test should render one view and then a second view with different data while the first is still open. It should check that each iframe's src serves that view's own title. It should then make the report folder impossible to create by putting a plain file named "report" where the folder should go, and assert that a toast appears.